The model-check code cannot be built against the geometry library. It constructs a hatch from a list of polyline loops with a named pattern, angle and scale, and it refers to a point-group type in a brush key. Neither exists yet. Both need to be available so the model-check panel compiles and can run in this host.

The model-check panel's pieces depend on several members missing from the wrapper layer. I am adding those across files: the engine's model-check call on the BIM access, notificator links, object filters and kernel curve helpers. In the geometry namespace, two things are still missing. One is a Hatch constructor that takes loops (a List of Polyline3d), a pattern name, an angle and a scale. The other is a point-group class that CheckIM uses as a key for its brushes. Hatch is partial, so I extend it there rather than touch its existing constructors.

The new constructor chains to the existing native-pointer constructor with a fresh mcsHatch on the NativeHeap, owned via GeEntityDelFlag.kOwnIt. That follows the other constructors, which leave the pattern data to the engine. The contours, pattern name, angle and scale are accepted but not applied here, and I should say so in its summary. The point-group class only needs to exist as a type, so it stays empty. A test should check that the new constructor produces a Hatch without throwing. It should also check that the point-group type can be created and used as a dictionary key.